The sensor box wizard "done" view still carries its own copy of the visibility toggle and the UI-thread dispatch helper that other views share. Please align it with the common view base so this boilerplate lives in one place, while its header keeps coming from the text catalog.

Today SensorBoxWizardDoneView derives directly from UserControl and implements the IView members by hand. Visible maps true to Visibility.Visible and false to Collapsed. Dispatch runs the action inline when Dispatcher.CheckAccess() succeeds and otherwise calls Dispatcher.Invoke. That code is probably duplicated across many views. The project already has ViewBase, so I make this view derive from it, drop the hand-written Visible and Dispatch, and remove the System.Windows and System.Windows.Controls usings that nothing left in the file needs. I need to check that ViewBase gives the same Collapsed and CheckAccess behaviour, so callers of ISensorBoxWizardDoneView see no difference.

ViewBase apparently has its own Header, so I mark this view's Header with new to keep returning Catalog["Header"].Text. Because new hides rather than overrides, a caller holding a ViewBase reference gets the base Header, not the catalog text. I still need to check how the wizard reads it. The XAML root element of this partial class also has to name ViewBase, or the generated half will declare a conflicting base class. A test should pin down that Visible still collapses and restores the view, that Dispatch runs the action from a background thread, and that Header still returns the catalog text.